The online booking sync misbehaves on repeat runs and on busy days. Running the practitioner schedule update a second time adds each calendar day again instead of refreshing the day already written, so the schedule table grows every run. In the appointment sync, a second appointment for a practitioner on a date that already has a booked slot never gets copied across, so the online calendar shows that time as free. Both jobs should be safe to re-run and keep the online calendar matching the practice: one row per day, every live appointment blocked out.

The schedule job loops over practitioner days and gives each row its own unit of work. For every row it constructs a fresh timeslots.dates object, sets calendar_id, date1, slot_length and the rest, and commits. Nothing looks for an existing row first, so each run inserts another copy of every day. The existing test only runs the job once, which is why this has not shown up.

The fix there is to look up the row for that calendar and date before building one. I use uow.FindObject with criteria on calendar_id and date1, taken from PractitionerID and AppointmentDate, and fall back to a new object only when nothing is found. The field assignments that follow stay as they are, so a found row is simply overwritten with current values. I prefer this to deleting the calendar's days and reinserting them: the per-row unit of work exists so that a failure on one row leaves earlier rows saved, and a delete-then-insert would break that and churn row ids.

The appointment sync has a different problem. One scalar packs two checks together. A GUID match in mpappointments is shifted left by one, so it counts 2, and the existence of any booking slot for that calendar and date counts 1. Today only 0 goes down the new-appointment path. A value of 1 means the appointment's GUID is unknown but the date already has some slot, which happens whenever a practitioner has a second appointment that day. Yet 1 is sent to the other branch, which opens its own unit of work and handles the row as an existing booking. Meanwhile 2, a known GUID with no slot on its date, meaning the appointment has moved to another day, matches no case and is left alone.

So 0 and 1 both need to go to the new-appointment path, because what counts is whether the GUID is known, not whether the date is busy. The existing-booking branch belongs under 2, where the appointment has moved off its slot's date. With a slot present and a known GUID, 3 is left untouched. The comment above the Select Case should describe the new meaning of each value, since it currently says 2 and 3 match no case. I keep the single scalar rather than splitting it into two queries. The encoding is fine; only the mapping to cases is wrong.

For tests, the schedule test should run the job a second time and check that the query over dates for the calendar returns exactly what the first run returned. That covers both duplication and any drift in values. I'll hold that query in a constant so both reads match. The appointment test gets a second uncancelled appointment on day 1 at 11:00, next to the kept one at 10:00. It should appear in the copied slots with status approved, the right times, its unix start timestamp, and its GUID in mpappointments.

Two slots now share a date, so the copies query needs to order by start_time after booking_date to stay deterministic. The final counts of ts_booking_bookings, ts_booking_bookings_slots and mpappointments each go up by one, from 4|4|2 to 5|5|3. The moved-appointment path under 2 probably deserves its own test later. I'd want to read that branch's body closely before relying on it.